Several view models store an awaited result in a throwaway local and then copy it into a property or return it on the next line. This adds noise without adding meaning. The wanted outcome is that these sites assign or return the awaited value directly, with behaviour unchanged.

In SignatureCompanyEquipmentListViewModel, Current_ConnectivityChanged awaits ConnectionService.CheckConnectionForPortal with ConfigureAwait(false). It puts the bool in a local, isConnectivityExists, and then sets IsConnectivityExists from it before calling UpdateListAsync. The local serves no purpose. Nothing reads it again, and the property is set at the same point after the await either way. Assigning the awaited expression straight to IsConnectivityExists keeps the order intact: the portal check runs first, then the property is set, then the reload that recomputes CanShowPricing. The thread the continuation runs on is also unchanged.

The same pattern shows up in the other signature and work-order view models. There, WorkOrderData, Site and the cell view model factories go through a local in the same way, so I am collapsing those in the same pass to keep things consistent. This is a pure refactor, so no new test is needed. Existing behaviour, such as the pricing visibility that follows a connectivity change, should still pass as it does now.